The strengthening screen's equipment list and monster list each carry their own full copy of the same selection behaviour: picking a base, toggling materials, the decision button, greying out unusable cards, and the long press that opens a card's detail. Each copy also has its own material cap of 10, separate from the limit the strengthening screen itself uses. A fix made in one list can easily miss the other. Both lists should share one implementation of this behaviour, and the material cap should come from the strengthening screen, so the two lists cannot drift apart.

Today EquipStrengtheningList keeps its own state: the root screen, the top menu, a SelectMode, a base EquipJoin and a list of chosen userEquipIds. It has its own IsMaterial check, which rejects a card that is locked, in DeckUseEquipIds, or is the base. OnDecisionButton is private and hands the chosen cards to SelectMaterialEquip. OnCardClick either makes the card the base or toggles it as a material, stopping once GetAllSelectNum reaches the local MaterialMax of 10. An OnCardLongPress override calls SelectUnitDetail. MonsterStrengtheningList has the same code almost line for line, keyed on userInventoryId and DeckUseInventoryIds instead. The two copies differ only in the join type, how an id is read, how locked is read, where deck ids come from, and which root method receives the base and the materials.

Because those differences are small, I plan to move the shared logic into a generic StrengtheningListSelection<TJoin> that each list holds. Each list passes delegates for the id (0 when trn is null), for the locked flag, and for the deck ids. The equipment list can pass DeckUseEquipIds directly as a method group. The monster list wraps its property in a lambda. I also considered a shared intermediate base class, but the two lists already derive from different bases (TrnEquipListBase and TrnMonsterListBase), so composition fits better. The helper takes the cap from MonsterStrengthening.material_max. The parts that really differ stay in each list: the decision callback (root.SelectMaterialEquip) and the base pick (SetBaseEquip followed by SelectBaseEquip).

The long-press override goes away. The helper's constructor sets the list's detailReceiver to the root, so the detail should probably open through TrnListBase's own handling. I need to confirm that it still plays the accept sound and passes the same arguments as the old SelectUnitDetail(ucc.equipJoin, true) call. OnDecisionButton becomes public, and the top menu still finds it by name through SetOkBtnMethod.

Some edge cases need care. Previously every handler returned early when strengtheningRoot was null. Now SetSelectMode, Click and Decide go through the selection object, so SetReceiver has to run before any of them. I expect the screen already does this, but it needs a look, and it is worth checking whether ResetMultiSelect or GetSelectNum can be reached any earlier. With the id-based IsMaterial, a null base gives id 0, and that never matches a real card. lockedOf dereferences trn, but it only runs after Id has returned a nonzero value, so trn is non-null by then. SetView used to check only listTopMenu. Now it checks that the selection exists, and ShowDecision checks the top menu.

Other things also need changing. MaterialMax and the public IsMaterial disappear from this list, so I must search for callers of EquipStrengtheningList.MaterialMax and IsMaterial and point them at material_max or the selection. The System.Linq and System.Collections.Generic imports are no longer needed here. CardBaseSetting should hand off to the helper's card setup, and I need to verify that the helper keeps the level label, the in-use flag, the grey mask, the button enable state and the select mark exactly as before.

A test should cover these points. In base mode, a tap sets the base and clears any materials. In material mode, a tap toggles a card. The base, locked cards and deck cards can never be chosen. Selection stops at material_max, counted across the screen's lists. The decision does nothing when nothing is chosen, and otherwise it passes exactly the chosen cards that the list is showing. A long press still opens the detail view. The decision button appears only in material mode.